Calendar and task sync against Outlook has several small robustness gaps. fillCalEvent logs a null argument and then carries on and fails. A recurrence exception whose AppointmentItem is null still gets processed and crashes. Several code paths leave Outlook COM objects unreleased: the default calendar folder lookup, the folder and item on the early return when a task is found, and a second fetch of an exception's AppointmentItem. ICS export also leaves stray zero-byte temp files behind. These should be fixed so sync stops crashing and stops leaking Outlook objects and temp files.

In fillCalEvent, a null input is logged as an error but execution falls through to getOutlookUserAddress and beyond. The caller gets a NullReferenceException instead of a clean bail-out, so the method should return after logging. The exceptions loop has the same problem. When e.AppointmentItem is null it logs "excp.AppointmentItem was null" and then still calls fillCalEvent(ai, ...) and dereferences ai.LastModificationTime. There I should release the exception COM object e and continue to the next exception. Simply returning from fillCalEvent would not be enough, because the caller still touches ai afterwards.

Then there are the COM leaks. The call to Ns.GetDefaultFolder(olFolderCalendar) discards its result, so the folder proxy is never released. Wrapping it in releaseComObject keeps the existing side effect and frees the reference. It might be tempting to delete the call outright, but I'm not sure it isn't needed to warm the namespace, so releasing is the lower-risk choice. In the task lookup, the early return of a new Task leaves folder and oit alive. I should probably check whether ti also needs releasing there, and whether other code still uses ti after that point. In the exception date loop, the code already holds aiex but reads iep.AppointmentItem.Start, which fetches a second proxy that never gets released. Reading aiex.Start avoids that.

For the ICS temp file, Path.GetTempFileName() creates an empty file, and appending ".ics" writes to a different path, so the original zero-byte file stays behind. I'll delete the generated file before appending the extension. Tests should confirm that a null AppointmentItem exception is skipped without throwing, that no extra zero-byte .tmp files remain in the temp directory after export, and that fillCalEvent with null returns without throwing.